The transfer library does not build. CatalogClient, which fetches the case, twelve-lead, trend and snapshot catalogs and single items from a device's web service, names the compression choice as a type nested inside its web service client base class. In the base class it now derives from, the compression method is not nested there, so every URL builder in CatalogClient fails to compile. CatalogClient should build against that base again. Every catalog and item request must still ask the device for Deflate compression, because device transfers depend on it.

CatalogClient has a private URL builder for each resource: the case catalog and a case, the twelve-lead catalog and a twelve-lead, the trend catalog and a trend, and the snapshot catalog and a snapshot. Each builder follows the same steps. It calls AddAuthorizationHeader, then AddCompressionHeader with Deflate, then AddAcceptHeader with the same looked-up string, and finally returns BuildUrl with a looked-up path. The item builders pass the id formatted with a looked-up format string. GetTrendUrl and GetSnapshotUrl also take an upperCaseId flag that picks ToUpperInvariant or ToLowerInvariant for that text. All eight builders write the compression argument as RALBEREN.EvmeFen.Transfer.WebServiceClient.CompressionMethod.Deflate.

The build breaks because that name assumes CompressionMethod is nested inside WebServiceClient. The abstract WebServiceClient that CatalogClient derives from holds the settings, the headers, the transport and the log. It does not declare that nested enum. CompressionMethod belongs directly to the RALBEREN.EvmeFen.Transfer namespace, so the nested name cannot resolve. I will point each of the eight builders at RALBEREN.EvmeFen.Transfer.CompressionMethod.Deflate.

Another option is to nest the enum inside WebServiceClient and leave CatalogClient untouched. I would rather keep the compression method as a type at namespace level. It describes the transport, not one kind of client, and the code around CommunicationClient can use it without going through an abstract web client. Nesting it to save eight call sites would tie it to the wrong owner. I will also keep the fully qualified form and not shorten it to CompressionMethod.Deflate. The rest of the file qualifies its System types the same way, and the qualified name does not depend on CatalogClient's own namespace or its using directives.

This should not change behaviour: every builder must still pass Deflate, and nothing else in them changes. The upperCaseId handling, the id formatting and the looked-up header and path strings all stay as they are. I still need to confirm that AddCompressionHeader in the base declares its parameter as the namespace-level CompressionMethod. If it uses some other type, the call sites would still fail to compile. Parts of CatalogClient lie between these builders, and other files may call AddCompressionHeader too. I will search the whole project for WebServiceClient.CompressionMethod so that no stale reference survives.

The base also has to provide AddAuthorizationHeader, AddAcceptHeader and BuildUrl with the signatures these builders call. CatalogClient is constructed from a WebServiceType, and WebServiceClient.Create returns it for XCase, XTwelveLead, XTrend, XSnapshot and XAudio. For any other type Create throws NotSupportedException. That means CatalogClient needs a constructor that takes the type and passes it to the protected base constructor. I should check that this constructor exists and is reachable from the factory.

A test should build a CatalogClient through WebServiceClient.Create for each supported type. It should check that every catalog and item request carries the authorization header, the accept header and a compression header asking for deflate. It should also check that the item URLs contain the formatted id. For trends and snapshots, the test should run the id both ways, with upperCaseId true and false, and confirm the case of the id in the URL. A second test should confirm that Create throws NotSupportedException for a type outside that list.